Printing the summarized daily cash report fails when the closing has no detail lines, because the register number and closing number are read from the first detail line. The report should print for any closing, including one with no movements, taking those two values from the closing header instead.

Right now the summarized report sets the "NCaja" parameter from `lista.FirstOrDefault().caj_id_cte` and "Num_Cierre" from `lista.FirstOrDefault().caj_caja_diaria_historico_encabezado.che_comprobante_cpb`. When `lista` is empty, `FirstOrDefault()` returns null and the dereference throws. The existing comment even admits the header needs at least one detail line. The header object `enc` is already available in this method and carries `che_numero_caja_cte` and `che_comprobante_cpb`, so both values can come straight from it with no dependency on the detail collection.

I could guard with a null check and print blanks, but that loses real data the header already has. Using `enc` is simpler and correct. I should confirm that `che_numero_caja_cte` holds the same register identifier that `caj_id_cte` gave before, since the names differ. I should also check that `enc` itself can't be null here. A test should print a closing with zero detail lines and assert that both parameters match the header values.